The code generator emits broken or wasteful loading code for entities that have child collections. In the generated method, one persistence manager is built for every non-self child type on each call, even when only the branch for one type K runs. When an entity has two children of the same type, the method declares the same local variable twice and does not compile. Each generated method should build only the manager it needs and should compile in both cases.

Right now, for each child field whose SubObjectType is not the entity's own type, I build a variable declaration. Its name is the child type name with the first letter lower-cased, and it creates the type's "PersistenceManager" class. I add that declaration to method.Statements, ahead of the if blocks that test the requested type. So every call builds every manager. Two children of the same type also give the same variable name twice in one scope. That is what the existing comment warns about.

The fix is to put varStatement into ifstatemnet.TrueStatements. The declaration then sits in its branch's own scope. Only the matching type's manager gets built, and repeated types no longer collide. I could have kept method-level declarations and deduplicated them, but that keeps the eager construction. The self-type check stays, so self-referencing children still query through this. The sibling generator needs the same treatment: the branch-scoped move in one place, and a per-type dedup where declarations stay at method level. A test should generate an entity with two same-type children plus a self child, compile the output, and check that each branch creates only its own manager.